The code that writes programs, scenes and group trees to XML, and reads them back, is full of casts that do nothing. Counts that are already integers get cast to int, tree children that are already TreeNode get cast to TreeNode, and XML elements already typed as XmlElement get cast again. The noise makes these long routines harder to read and review, and it hides the casts that do matter, on node Tag values. Please remove the pointless casts without changing any behaviour, file format or element order.

The serialization routines build XmlElement arrays sized from a tree node's child count, then loop over the children in tree order. The count comes from Nodes.Count, which is already an int, yet it is wrapped in (int) when assigned to the Int32 locals yb_scene_count and yb_panel_count. The loop bounds wrap those same Int32 locals in (int) again. In the group writer, each level takes a child through Nodes[j], Nodes[k], Nodes[l] or Nodes[m] and casts it to TreeNode, although the indexer on a node's Nodes collection already returns TreeNode. In the reader, element1 is handed to the YB_Get_Soft_*_By_XML_Element helpers through an (XmlElement) cast.

None of these casts changes a value or a type, so they add nothing. The real problem is that they make the code harder to read. The casts that actually do something are the ones on Tag, such as (YBGroup), (YBScreen), (YBProgram) and (YBScene). Those throw if the tree has the wrong shape, and the comment at the top of the group loop relies on that. When every line carries a cast, those meaningful ones are hard to spot. I'll remove only the redundant casts and leave every Tag cast alone, so the failure behaviour the comment describes stays the same.

I could also swap the Int32 declarations for int, or drop the separate zero initialisation before the count assignment. I'm not doing either. Int32 and int are the same type, and that style is used throughout the file. Changing declarations would widen the edit with no gain. I'm keeping this to casts only, so each edit is obviously behaviour-neutral.

There are two spots I need to check before I'm confident. First, the (XmlElement) removal only compiles cleanly if element1 is already declared as XmlElement in the reading loop. I also need to confirm that no overload of the YB_Get_Soft_* helpers takes XmlNode, because dropping the cast could otherwise change which overload is picked. Second, yb_group_program_nodes[i] loses its TreeNode cast. That is only a no-op if the collection's indexer already yields TreeNode, for example a TreeNode array, a list of TreeNode, or a TreeNodeCollection. If it is a non-generic list returning object, this would stop compiling. The compiler will tell me, but I want to know the declared type and not just lean on the build.

Nothing else has to change. The element names, attribute setters and append order are untouched. The comments about tree order and about empty scenes producing an empty scene element still describe the code accurately. Callers see the same signatures.

A test should pin down that the output is byte-for-byte the same before and after. It should save a program with several scenes and panels, and check that child order in the XML matches tree order. It should cover a scene with no child nodes, which should still produce an empty scene element and read back as a scene with an empty panel array. It should load the file back and check that each media type (picture, video, audio, clock, time, countdown, font) lands in the right panel slot with the right tree node text. Finally, it should run the group writer over a full group, screen, program, scene and unit tree, and confirm that a node with a Tag of the wrong type still throws at its cast.